In the Forms page tests, the app reuses whatever ImageSyncService another test already created. That service is bound to that other container's API client, so these pages can sync images through the wrong client. Each container should get its own service without disturbing other tests' instance.

Right now InitializeLastChance reads the private static _instance of ImageSyncService by reflection. If it is non-null, it registers that existing object as the singleton. That service is tied to the API client of whichever container built it first. So these pages talk to another test's client, and the result depends on test order. If nothing exists yet, the container presumably builds one normally. That build then claims the process slot and leaves its instance behind for later tests.

Instead, I'll register a lazy singleton factory. The factory saves the current slot value, clears it so construction isn't refused, builds one through ioc.IoCConstruct so it gets this container's client, and then restores the saved value. Other tests' service, whether made earlier or later, stays theirs. Slot handling happens at resolve time, not at setup. A test should check that the page's service uses this container's client, and that _instance is unchanged after resolving.